When report generation fails, the report just stops with no message, and the user has no idea what went wrong or that the output may be incomplete. Regenerating a report for a workbook that already has a PDF copy beside it also silently leaves the stale copy in place. Failures should surface to the caller, and regenerating should replace the old copy.

The whole generation pipeline (font selectors, per-sheet tables, chapters, node PDF, table of contents, footers, copy beside the workbook, watermark) runs inside one try whose catch (Exception) block is empty. Any failure is swallowed, so partially written files remain and the caller believes the report succeeded. Separately, the copy step calls File.Copy(addTocPath, excelPath) without overwrite. On a second run the target PDF already exists, the copy throws, and the inner empty catch keeps addTocPath pointing at the generated file. The old copy next to the workbook is therefore never refreshed.

I'm keeping the outer catch but rethrowing with a bare throw so the stack trace is preserved. I'm not adding message boxes here, because the caller should decide how to report the error. Files already written are still left behind. I'm passing true to File.Copy so it overwrites, and leaving the inner catch alone, so a genuine copy failure, such as a locked file, still falls back to the generated path. The header comment and the comment at the copy step need updating to match. Callers probably need a look to make sure they handle the propagated exception. Tests should pin two things: a forced failure reaches the caller, and a second run replaces an existing PDF.